The test suites each carry their own private copies of two small helpers. One takes a snapshot of a flowsheet's GetXml output. The other saves a flowsheet through SaveXml to a temporary file and reads it back. The PID tests, KBase tests, Edit tests and Layout tests all repeat this with small differences. In the PID tests' reopen helper and in the KBase copy, the temporary file is not deleted if saving or loading throws. I want one shared version of each behaviour in the common test host. Every suite should use it, so that snapshots and save round-trips behave the same everywhere and no temp file is left behind.

Right now the PID test class has a static Xml helper. It reparses fs.GetXml().OuterXml into a fresh XmlDocument and returns the root element. Its Reopen helper writes the flowsheet to Path.GetTempFileName() with SaveXml, loads the file, deletes it, and feeds the root to a new flowsheet's LoadXml. The KBase tests have a Saved helper with the same save-load-delete sequence. The Edit tests have a Doc helper that copies GetXml. The Layout tests inline a try/finally version of the save round-trip. That gives five places with two behaviours, and they have drifted. Only the Layout copy guards the delete with finally.

The copying through OuterXml matters. The Edit tests' comment says GetXml reuses one document on every call. So holding the element GetXml returns and calling it again later would silently change "before" snapshots. Every test that compares before and after states leans on that copy. This includes undo of an inserted valve or reducer, deleted and merged segments, and the reopened P&ID. So the shared helper must keep the fresh-document copy and must not just pass GetXml through.

I'll put two static methods on Host, which every suite already uses for NewFlowsheet and OpenBkp. Saved(fs) does the temp-file round-trip inside try/finally. Copy(fs) does the OuterXml reload. Both return the XmlDocument rather than the root element. The Layout test needs the document itself to build its namespace manager and run absolute XPath. The other callers can take DocumentElement. Returning only the element would force the Layout test to reach back through OwnerDocument. Host also needs a using for System.Xml.

In the PID tests, Xml goes away. Each call site becomes Host.Copy(x).DocumentElement. That covers AssertSame comparisons, the nozzle-count lambda, the kbase conversion check, and the before/after snapshots around InsertValve, Undo and Redo. Reopen shrinks to creating a new flowsheet and loading Host.Saved(fs).DocumentElement. In the KBase tests, Saved is removed and callers use Host.Saved(fs).DocumentElement. This includes the comparison of OuterXml between the original and the reloaded kbase. In the Edit tests, Doc is removed and Canon, AssertClear, AssertNoOverlap and the stream tests call Host.Copy. In the Layout tests, the inline block collapses to one call. The usings for System.IO in these files may become unused. That is harmless, but worth checking.

The one behavioural difference is in Reopen and the KBase Saved. Before, a throw from SaveXml or Load skipped File.Delete. Now the file is removed in every case. Otherwise the output is the same: both paths still go through SaveXml to a real file and XmlDocument.Load. Any encoding or declaration handling the file path brings is unchanged, so assertions on version attributes and the exact saved OuterXml should hold as before.

No new test is needed. The existing suites pin this down. The round-trip tests assert that the reopened PID matches the original, and that the kbase reload reproduces the saved text exactly. The undo tests assert that a snapshot taken before an edit equals one taken after undo. If Copy ever returned the shared document, those would pass for the wrong reason. So the real guarantee is that each Copy call yields an independent document. A later mutation of the flowsheet, or another GetXml call, must not alter an earlier snapshot.